The "used in programs" dropdowns for activities and sessions each build their own title-keyed list of programs, and each repeats the same rule for duplicate titles. Both should share a single definition of that list, so that the two views label programs identically and cannot drift apart.

Right now this view builds its dropdown data inline. It filters `_programCreationManager.Data.NTp` to the programs whose `Instance` appears in `ead.UsedInNTp`. It groups them by `sTitle`, keeps the first of each group under the bare title, and keys every later one as "Title (2)", "Title (3)" and so on. Then it turns the result into a dictionary. `SessionList` has the same LINQ chain word for word for `nte.UsedInNTp`. The suffixing exists so that `ToDictionary` does not throw on duplicate titles. That rule is easy to break if someone edits only one copy.

I am moving the chain into a public method, `ProgramsByTitle(List<string> instances)`, on the program creation manager, which already owns `Data`. Both call sites will pass their `UsedInNTp`. A shared static extension is the other option, but the logic reads manager data, so keeping it on the manager seems cleaner. The behaviour stays the same, including ordering within a title group, which follows the order in `Data.NTp`. A test should check unique titles, a title repeated three times giving "Plan", "Plan (2)" and "Plan (3)", and instances that match no program.